In CLS_Guardata, the two StringBuilder declarations in the menu cleanup and the accounting-department fix use the partial name Text.StringBuilder. The compiler can bind that partial name to the wrong namespace. Both declarations should reliably resolve to the framework StringBuilder, so the routine builds and runs its SQL cleanup as intended.

The routine builds two SQL batches with StringBuilder. One is sqlDeleteMenu, which deletes duplicate menu rows from objMenKey grouped by DESCRIPCION and runs against CONFIG.CONN_STRING_BOOK. The other is sqlUpdateDptoContable, for the accounting department fix. Both are declared as New Text.StringBuilder, which depends on how VB resolves the partial namespace "Text". If the project has a namespace, class or import that also contains a member called Text, the name can bind to that member instead of System.Text. The declaration then fails to compile or picks up an unexpected type.

The simplest fix is to fully qualify both declarations as System.Text.StringBuilder. I prefer this to adding an Imports statement or an alias, because it touches only these two lines and cannot change how other names in the file resolve. The AppendFormat and AppendLine calls and the SQL text stay exactly as they are. I should probably check the rest of the file for other uses of Text.StringBuilder. The main check is that the project compiles and that both SQL strings come out unchanged.